The domain command classes (create, adopt, modify, modify address, delete) each repeat the same block of customer and domain properties, and the shorter `Logging` constructor repeats the field assignments of its longer overload. This duplicated code should be consolidated so that future edits only need to happen in one place. Behaviour must stay the same.

The short `Logging` constructor takes eleven values and assigns `id`, `action`, `attributesStart`, `attributesEnd`, `status`, `message`, `mandant`, `kunde`, `objectTyp`, `objectId` and `userId` by hand. Then it calls `insert()` inside a try. A longer overload already takes the same values plus two more. I'll chain the short one to it with `null` for those two and keep only the try/insert part in the body. Before relying on that, I need to check that the longer overload only assigns fields and does not call `insert()` itself. If it does, chaining would log every entry twice. I also need to confirm that `null` matches what the two extra fields held before. That is probably true if they are reference types that were left unset.

For the commands, I'll move the shared properties from `Mandant` through `Password` into an abstract base class derived from `Command`. Each `Handle…DomainCommand` then keeps only its own `Action` enum, plus the A and MX record fields on the modify command. The commands are written as XML into the task table, and base-class members probably serialize before derived ones. So a test should round-trip each command through the serializer and check that tasks already stored still deserialize. A test on the `Logging` side should check that the short constructor sets the same field values and inserts exactly once.